The form's code has redundant casts that make it harder to read. It compares the slave id against the local I/O constant through an integer cast in several places, casts the DI function enum value to its own type before turning it into text, and wraps the literal minus one in an integer cast when initialising the current mapping mode. None of this changes behaviour, but it clutters the code and hides the real types involved. The code should say what it means without unnecessary conversions. Local I/O detection, the DI type text and mapping-mode reading must all behave exactly as they do now.

The form branches on whether it is talking to local I/O in four places: building the Modbus table PDO list, looking up each entry, resolving DI status entries, and reading power input data. Each branch tests `m_slaveId == (int)ECatSys.SLAVEID_LOCALIO`. Since `m_slaveId` is compared as an int and the cast is written as a plain conversion, `SLAVEID_LOCALIO` is probably already an integer constant, so the cast does nothing. Before I drop it I need to check its declaration in `ECatSys`. If it turns out to be an enum member, removing the cast will fail to compile, and the build will tell me straight away.

The DI type text is built with `((FunctionBitMap)FunctionBitMap.CATAPLT_DIO_DI).ToString()`. That converts a `FunctionBitMap` member to `FunctionBitMap`, which is a no-op. Calling `ToString()` on the member directly gives the same enum name, so the text written into the NormalChannel column for each DI node stays the same. If `CATAPLT_DIO_DI` were a constant on some other type, the inner cast would matter. Because it is qualified by the `FunctionBitMap` type itself, it is a member of that enum. Likewise `int curMappingMode = (int)(-1);` is just minus one typed as int. The sentinel passed by ref to `Brilatia5072GetMappingMode` keeps the same value.

I am choosing to remove the casts rather than add something like a helper such as an `IsLocalIo` property. The four comparisons are simple enough, and a new abstraction would go beyond a readability cleanup. I am also leaving the other casts nearby in place, such as `(int)m_eCatSys.m_adamType == (int)CATALOG_PRODUCT_ID.BRILATIA_35070` and the column index casts. Those convert enums to int for a real reason, so removing them would change types or break the comparisons. Only casts to a type the expression already has should go.

There are no edge cases in the runtime sense. Integer equality and enum-to-string formatting do not change when an identity cast is removed. The one thing to watch is overload or operator resolution: if `m_slaveId` were something other than int, the comparison could bind differently. I should confirm its declared type while I am checking `SLAVEID_LOCALIO`. No other files need to change.

For verification, the key check is that the project compiles cleanly. A test should confirm that the local I/O path is still taken when the slave id equals the local I/O constant and not taken otherwise. It should also confirm that the DI type column text still equals the enum name of `CATAPLT_DIO_DI`. Finally, when reading the mapping mode fails on a 35072 device, the initial minus one should be preserved.